Deleting TMSH rows by mailing-date range behaves differently depending on the server's regional settings. On some cultures the dates are misread, day and month get swapped, or the statement fails. The delete should pick the same rows whatever the machine's locale.

Today the DELETE text is built with string.Format, and dateOfMailingFrom and dateOfMailingTo go straight into the quoted literals. They are presumably DateTime values, so their default ToString uses the current culture. The result can be "31.12.2023 00:00:00", "12/31/2023 12:00:00 AM" or similar. SQL Server then reads that literal according to its own language and dateformat settings, which can swap day and month or reject it. The default format also drops milliseconds, so an upper bound such as 23:59:59.999 is truncated and the range can shift.

I'll format both bounds explicitly as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture, which needs the System.Globalization import. The ISO 8601 form with the T separator is read the same way by SQL Server regardless of dateformat. Passing the dates as command parameters would be the other route, but that means changing how this command is executed, so I'm keeping the fix narrow. One edge case: if [DateOfMailing] is a legacy datetime column, .999 probably rounds up to the next second. A test should build the command text under cultures such as de-DE and en-US and check for identical ISO literals. It should use a date with a day above 12 and keep the milliseconds.